The options page that stores the Advanced Installer path can leave a stale path behind. If a saved path points to a file that no longer exists, and the user picks the default path, nothing is written, so the dead entry stays in the registry and will be read again in later sessions. Choosing the default should clear any saved override. Registry keys opened by the page should also be released. Separately, if the language list cannot be fetched when the language converter is first used, the converter breaks for the whole process. It should log the failure and still work.

Today the constructor of AdvInstOptionsPage opens the AiPathRegistry key under HKCU and its "Extension for VS\\" subkey. It reads AdvinstPath into mAiFullPath and never disposes either key. OnApply compares AIPathFromRegistry.GetLatestVerExePath() with AiFullPath, ignoring case. If they match, it returns without touching the registry. Otherwise it opens the base key for writing, creates the subkey if needed, and then sets AdvinstPath or deletes it when the path is empty. Neither key is disposed there either.

The bug is in that early return. As I read it, GetLatestVerExePath gives the stored user path when one is in use, and the default otherwise. GetUserSpecifiedExePath returns an empty string when AdvinstPath is missing or names a file that no longer exists. So take a stored value whose file is gone. The "current" path is then the default, and the user accepting or choosing the default matches it. We return, and the dead entry survives. It stays harmless only while GetUserSpecifiedExePath keeps rejecting it, and if a file later reappears at that location it takes over again. The comparison mixes up "equal to what is in use" with "nothing to do".

I'll split the cases on whether a stored path is actually in use. I compute isCurrentPath once. I return early only when it holds and GetUserSpecifiedExePath is non-empty, because then the stored value already says exactly what the user picked. When it holds but no stored path is in use, the chosen path is the default, so I delete AdvinstPath rather than write it. The next session then falls back to the default the same way. I prefer deleting over writing the default explicitly. A written default would pin one version and stop following newer installs, and the existing comment already says a stored override should never just duplicate the default. An empty AiFullPath still deletes, as before.

While I'm in these methods I'll wrap every RegistryKey in using blocks, in the constructor and in OnApply. In OnApply the subkey is either opened or created, so I assign it first and then dispose it with a using on the variable. One edge case remains: when nothing is stored and the subkey is missing, we create the subkey just to call DeleteValue with throwOnMissing false. That leaves an empty key, which I accept. A missing base key still returns without saving, unchanged. The surrounding try/catch in OnApply stays as it is.

The static constructor of AdvinstLangTypeConverter launches the COM server if CurrentServer is null or has exited, then reads SupportedLanguages from a new AdvinstCoreClass. Any exception there becomes a type initialization failure, and the type stays unusable for the rest of the process. I'll wrap the body in a try/catch. The catch logs through AdvInstLogger.Error and sets kSupportedLanguages to an empty array, so the converter just offers no values. I'm choosing not to retry later, so the failure stays for the process, but it no longer throws each time. The doc comment needs updating to match, and that block's mixed tab indentation can be cleaned up too.

Tests should cover several cases. With a stored AdvinstPath whose file is missing, applying the default must remove the value. With a valid stored path, applying that same path in different case must leave the registry untouched. Applying a path that differs from the current one must write it, and applying an empty path must delete it. With the base key absent, OnApply must not create anything. For the converter, a failing server launch or core call must leave GetStandardValues returning an empty list, with one logged error and no TypeInitializationException.